The Excel export module passes a date-format selector to DECODE_Date that the shared constants no longer provide, so the module fails to build and exports that include dates break. Date columns in the sheet's header row and in the list rows should again use the common date format that the rest of the project shares. Their text should stay as it is today.

Where a value is a date, mdlExcelFunction formats it with DECODE_Date. In the header row, the row-4 cell is filled from Dt1, and the formatted result also goes through convStrDate. In the list rows, cells from Dt2 go through DECODE_Date only, and the comment there says they are not passed through convStrDate. Both calls pass DATE_FORMAT.YYYYMMDD. The new shared constants module declares the DECODE_Date formats as mdlCommonConst.DTFORMAT, whose one member is YYYY_MM_DD3 = 7. The old selector is probably not defined anywhere the module can reach, so I will point both calls at DTFORMAT.YYYY_MM_DD3.

I will not bring back a local DATE_FORMAT enum. That would set up a second source of truth for values that DECODE_Date interprets. I still need to confirm in DECODE_Date that 7 produces the same form the old selector did. The comment promises YYYYMMDD output, and convStrDate has to keep parsing the header value. The split between the header row and the list rows stays as it is. So do the branches for non-dates, for Unit_Price_, and for Discount_Rate_. Other callers of DATE_FORMAT elsewhere in the project probably need the same edit, which I should search for. A test should export a sheet with a date in the header row and in several list rows, and check that the cell text matches the earlier output. It should also check that non-date and price/discount columns come through unchanged.